The HTML control view models in NationalInstruments.HtmlControls.Design no longer build against the connection-helper and generation-hint API now provided by PanelCommon.Design. They still use the older hint and interaction-event member names. Some helper types also resolve ambiguously, because the same names are reachable through more than one imported namespace. Each view model should compile again and keep its behavior. The preview should still get read-only, property and font JSON generated for the same runtime context. Begin and end of interactive operations should still reach the preview. Imports that are no longer needed should be cleaned up.

Right now this view model pushes state to the HTML preview in three places: read-only status, individual property changes and font. Each one builds an HtmlGenerationContext with HtmlGenerationHints.RunTimeEnvironment, calls the matching HtmlGenerator.TryGenerate… method, and forwards the JSON to ConnectionHelper.UpdateProperty only when generation succeeds. BeginInteractiveOperation and EndInteractiveOperation call the base implementation first. They then report to UserInteractionChanged with ConnectionHelperUserInteractionEvent.OperationStart and OperationEnd. Those member names belong to the old shape of the API. The connection helper surface in PanelCommon.Design now uses Runtime for the runtime hint and Start/End for the interaction events, so this file stops compiling.

The file imports both NationalInstruments.MocCommon.Design and NationalInstruments.PanelCommon.Design. The tank view model used to spell out MocCommon.Design.HtmlConnectionHelper, and it now moves to PanelCommon.Design.HtmlConnectionHelper. So HtmlConnectionHelper, IHtmlViewModel and ConnectionHelperUserInteractionEvent are probably visible under both namespaces, and the bare names become ambiguous. I could fully qualify every use site, as the tank does for its field. Adding using aliases that pin those three names to PanelCommon.Design is smaller: it settles the ambiguity once at the top, and the class declaration and method bodies stay untouched. I keep the MocCommon.Design import because other types from it are probably still in use, which I should confirm when the build succeeds. The imports for ExecutionEngine, ExecutionEngine.UserInterface, PanelCommon.SourceModel.Persistence and Shell.Commands look unused here, so I drop them. If one turns out to be needed, the compiler will say so.

The main edge case is semantic, not syntactic. The tank view model uses the design-view hint, IsInDesignView, which becomes ForEditor. This file uses the runtime hint, so it has to map to Runtime and not to ForEditor. Mixing the two would quietly change which JSON the generator emits for read-only, properties and font. The interaction events need the same care. OperationStart maps to Start and OperationEnd maps to End. The order stays the same: the base call first, then the notification. The conditional around UpdateProperty also stays, so a property with no JSON mapping still leaves the preview as it was. The font likewise goes out only when generation succeeds.

The sibling view model with the identical structure needs the same aliases, renames and import cleanup. The tank view model and the other control that used the Begin event also move to Start and to the PanelCommon.Design helper type. Any other control view model that touches these names will need the same treatment. A solution-wide search for RunTimeEnvironment, IsInDesignView, OperationStart, OperationEnd, ConnectionHelperUserInteractionEvent.Begin and MocCommon.Design.HtmlConnectionHelper should find them.

The first check is that the HtmlControls design assembly compiles without ambiguity errors. Beyond that, a test should pin down three behaviors. First, a property change and a read-only update each produce an UpdateProperty call whose JSON comes from a runtime-hint context. Second, a failed generation sends nothing. Third, beginning and ending an interactive operation delivers Start and End, in that order, to the connection helper.